When one vehicle pass produces several readings of the same plate, the pass keeps reporting the least confident reading instead of the most confident one, and a better reading never replaces a worse one. The reported plate should be the pass's most confident reading.

In the evaluation loop, cc is meant to be positive when the incoming entry is more confident than _eval_result, so that a break out of the loop hands it to UpdateEvalResult. Today it is computed as the entry's ConfidenceLevel minus the current result's. The engine's enum counts downward, from CL_Poor = 5 to CL_Excellent = 1, so that subtraction is positive exactly when the new reading is worse. I will flip the operands rather than rewrite the comparisons that use cc. The comment already says what a positive cc means, so reversing the subtraction keeps every later check as it is. I will also note the enum's direction in the comment. Equal levels still give zero, as before.

A test should feed one pass Fair, Poor, Excellent and then Moderate readings of the same plate written with different separators. It should then check that the update reports CL_Excellent and its plate text, keeps the first reading's FromTime, and ends at the last reading's ToTime.